The countdown timer in the Android verification screens updates its text view and enables the resend buttons from the timer's elapsed callback. That callback runs off the UI thread, so the countdown can crash or fail to refresh. The displayed time and the resend buttons should update reliably while the timer runs and when it finishes.

The elapsed handler on aTimer sets tvTimer.Text directly. It builds a "0" + mins + ":" + secs string, padding secs with an extra zero when it is a single digit. When the countdown hits zero it closes the timer, clears onTime, and calls EnableResendButton on each of fragmentStep4 and fragmentVerify that is non-null. Judging by aTimer.Close(), this is probably a System.Timers.Timer, whose Elapsed event fires on a thread-pool thread. Android views may only be touched from the main thread, so each of these updates can throw a wrong-thread exception or simply not render.

I'll marshal the view work with tvTimer.Post. The view is already a field here, and Post needs no Activity reference for RunOnUiThread. The text is built into a local first, so the lambda captures a fixed value rather than reading mins and secs later while they keep changing. The null checks on the fragments move inside the posted block, so both buttons are enabled on the UI thread. The counter arithmetic and the Close call stay on the timer thread. A test should show that a full countdown finishes without a threading exception and that the resend button becomes enabled at zero.